The test project can start the portal, but nothing in it can request a page. So the installments grid (wccuotas.aspx, reached through the start page with a broker, states and user) is never checked end to end. We need tests that request pages the way a browser does and look at the HTML that comes back. That covers the row count, the total, the paging text, the state colour classes, and the grid state saved for the user. The session has to carry over from one request to the next, and redirects have to be followed. The tests should run in-process with no external web server.

Today the test support file only has the Portal static class, which probably prepares a working folder and a database for the tests. Nothing lets a test drive the ASP.NET pipeline. The start page stores "Estado" and "wwpcontext" in the session and then redirects to wccuotas.aspx?<id>. That means a useful page test needs three things: a hosted application built from web/web.config and the compiled assemblies, a session cookie kept between requests, and redirect handling.

I'll add a Site class derived from MarshalByRefObject. It is created through ApplicationHost.CreateApplicationHost, so the calls run inside the hosted AppDomain. Host() walks up from the test base directory until it finds web/web.config. It copies that file and every DLL from the base directory into a "site" folder under Portal.Folder, with the DLLs going into bin. The result is cached in a static field so the AppDomain is built only once. I prefer this to launching IIS Express or xsp: it needs no port and no external process, and the pages run in the same test process. Overriding InitializeLifetimeService to return null keeps the remoting proxy from expiring during a long test run.

Requests go through a SimpleWorkerRequest subclass. It sends the stored cookie as the Cookie header. It records Set-Cookie and Location whether they arrive as known or unknown headers, and for the unknown form only an ASP.NET_SessionId cookie counts. Get keeps just the name=value part of the cookie. If a Location came back, Get follows it: it trims the leading slash and splits off the query at the first '?'. There are some edge cases. A redirect loop would recurse without limit. Absolute Location URLs are not handled. Because the cookie lives on the one cached Site, every test shares a single session, and that is why the tests sit in the "portal" collection.

The tests should pin down the following. For broker 7 with Vencidas and Por vencer, the page has ten POLIZANUMERO_ cells, shows "Total: 3,457,130" and "Página 1 de 3", uses the danger class, and has no "Fecha pago" column. One wccuotasGridState row should be saved for ana. An unknown broker, or a request with no state, should give an empty grid.